The instantaneous kilogram figure (ANLIK_KG) comes out wrong when a dealer's tank level is below the customer's stock-out level. In that case it reports the whole level's worth of gas as usable. Below the stock-out threshold there is nothing usable, so ANLIK_KG should be zero.

ANLIK_KG is computed by a correlated subquery against PO_DB.dbo.MUSTERILER, matched on BAYI_KODU and limited to rows where IPTAL_TARIHI is null. It multiplies BAYI_TANK_KAPASITE_LT by 0.56 and then by a level factor. That factor is the usable level: BAYI_SEVIYE minus STOK_OUT_SEVIYE. When STOK_OUT_SEVIYE is greater than BAYI_SEVIYE, the CASE currently returns BAYI_SEVIYE itself. So a tank sitting below its stock-out line is credited with its entire current level. A tank just above the line gets a tiny amount, which is the opposite of what makes sense. The fix is to return 0 in that branch, so the usable amount is clamped at zero.

I keep the CASE and only change that one branch. That leaves the subtraction, the rounding and the isnull fallback to 0 as they are. Equality between the two levels already falls into the else branch and gives 0. Null levels still go to the else branch; whether they reach isnull depends on what the subtraction yields, and I'm not changing that. A test should check that a level below STOK_OUT_SEVIYE gives 0, and that a level above it gives capacity × 0.56 × the difference, rounded.